The DB2 provider's data adapter, command builder, data table and connection classes are all internal today. Applications can't create a DB2DataAdapter, fill a DataSet through it, or attach a command builder. The command and connection types also use an inconsistent "Db2" spelling, and the builder and parameter carry a stray "2" suffix. Together these make the surface look unfinished and unlike other ADO.NET providers. We want these classes usable from outside the assembly under consistent names: DB2Connection, DB2Command, DB2DataAdapter, DB2CommandBuilder, DB2Parameter and DB2DataTable. Existing adapter and builder behaviour should stay as it is.

DB2DataAdapter is declared internal. It derives from BaseDataAdapter and implements IDbDataAdapter, IDataAdapter and ICloneable. It keeps four private command fields typed as Db2Command, and exposes them through Get/Set pairs and through explicit IDbDataAdapter properties. Those explicit setters cast the incoming IDbCommand to Db2Command. Its constructors build a Db2Command around a Db2Connection or a connection string. Clone copies the select command only. The related types are in the same state. Db2Connection is internal, DB2CommandBuilder2 is internal sealed, the builder casts parameters to DB2Parameter2, and DB2DataTable is internal with a Db2Connection property.

The need is that none of this is reachable by consumers. I can't just flip DB2DataAdapter to public. Its public constructors and GetSelectCommand/SetSelectCommand and related methods expose the command and connection types, so those must be public too, or the compiler rejects the inconsistent accessibility. Once they become public, their names are fixed for callers. So this is the moment to settle on a single "DB2" spelling rather than ship "Db2Command" beside "DB2DataAdapter" and a builder called "DB2CommandBuilder2".

I considered keeping the internal types and adding thin public wrappers, or publishing under the current names. Wrappers would duplicate every member and force conversions at each boundary. The designer attributes already point at DB2-prefixed designer classes such as DB2DataAdapterDesigner, DB2CommandBuilderDesigner and DB2ConnectionDesigner. The event delegates are already DB2RowUpdatedEventHandler and DB2RowUpdatingEventHandler. A straight rename to the DB2 prefix, together with making the classes public, matches what the rest of the code already expects.

Inside the adapter the change is mechanical. The field types, constructor parameters, Get/Set signatures, the casts in the IDbDataAdapter setters and the cast in Clone all move to DB2Command. The method bodies stay the same. Assigning a command from another provider through the interface still throws on the cast. A null select command is still skipped in Clone. The connection file imports IBM.Data.DB2, and that namespace probably has its own DB2Connection and DB2Command types. Any unqualified use of those names in files that import it needs a look for ambiguity after the rename.

Everything else that names the old types has to follow. That includes the command class itself (declaration, constructors and any self-references), the connection's constructors, its copy constructor and ReturnToPool, and the parameter class. The builder's constructors, ResetCommand and the typed GetInsertCommand/GetUpdateCommand overloads need updating, as do DB2DataTable's constructors and its typed Connection and command properties. DB2DataTable's InitializeAdapter constructs the builder around the adapter, so it must use the new builder name. Design-time serializers and designers in the separate design assembly probably refer to these types by name and still need checking. The same goes for any docs or samples.

A test should reflect over the assembly and confirm that DB2Connection, DB2Command, DB2DataAdapter, DB2CommandBuilder, DB2Parameter and DB2DataTable are public, and that none of the old names remain. It should also cover adapter behaviour:
- Each constructor overload leaves GetSelectCommand returning a command with the given text and connection.
- Set/Get round-trips work for all four commands, both directly and through IDbDataAdapter.
- Assigning a foreign IDbCommand through the interface still throws InvalidCastException.
- Clone returns a new adapter whose select command is a distinct instance, and it tolerates a null select command.
- Constructing a DB2CommandBuilder on an adapter and building a DB2DataTable from a connection string both still work.